Share replies get handled by the wrong window. Pending events may soon be offered to the player one at a time through share windows, so more than one window, or both the Facebook and Twitter buttons of one window, can be waiting on a server reply. Right now any daily or event share reply is taken by the first handler that listens for that command. That handler then unsubscribes and records the platform or reports success for a request it never sent, while the real request's handler keeps waiting. Each share click should act only on the reply to its own request.

In ShareUI, the Facebook and Twitter click paths subscribe a handler to GameData.gameData.OnSendCmdReturn and then call SendCmd. When ID > 0 they send My_EventShare; otherwise they send My_DailyShare. The four handlers, Facebook_OnSendCmdReturn, Twitter_OnSendCmdReturn, Facebook_OnMyDailyShar and Twitter_OnMyDailyShar, test only args.cmd. Any My_EventShare reply therefore satisfies both event handlers, and any My_DailyShare reply satisfies both daily ones. The comment in Twitter_OnMyDailyShar says as much: it unsubscribes on the first My_DailyShare reply. That was tolerable while only one share request was likely to be in flight. ShareManager is about to open a ShareUI for each pending event, with a new ID field on UserEventData, so overlapping requests become likely. If a player taps Facebook and then Twitter, the Facebook reply also reaches the Twitter handler, which unsubscribes and acts on it.

SendCmd already returns a serial number, and replies carry it as args.serialNo. ShareManager ties its My_EventList reply to its own request the same way. I'll keep the value returned by each share send in a per-instance field, one for Facebook and one for Twitter. Each handler then also requires args.serialNo to equal the matching field. Separate fields matter because the two platforms can be pending at once from the same window.

The other pattern in the code base, removing the handler before adding it as the Rate button does, doesn't help here. It only stops one instance from stacking subscriptions. It cannot tell a reply meant for this window from one meant for another window, or Facebook from Twitter. Matching on the command alone is exactly the bug. The serial number is the only thing that identifies the request.

There is an edge case. The click paths still add a handler on every click without removing the earlier one. A second click on the same platform overwrites the stored serial. Both subscriptions will then fire on the newer reply, and the reply to the first click no longer matches. That repeat-click behaviour still needs a look, but it is separate from the cross-talk I'm fixing. The comment in Twitter_OnMyDailyShar needs rewording to say it unsubscribes on the reply to its own request. Facebook_OnSendCmdReturn records the platform before the success check. That stays as it is, but it now runs only for its own reply. I should also check that serialNo on GameEventArgs is the same type as SendCmd's return, so the comparison matches values rather than failing to compile or comparing references.

A test should open two share windows for two pending events and share from one. The other window's handler should stay subscribed and not report success. Within one window, tapping Facebook and then Twitter should let each reply reach only its own platform's handler. The saved platform and the CheckShare call should each happen once per matching reply. The daily path, with ID of 0 or less, deserves the same two-platform check.